CVJson does not hold JSON values steady. Parsing a document turns quoted text into other types: "007" loses its leading zeros as a number, "true" in quotes becomes a boolean, and a bare null becomes the string "null". On a machine whose culture uses a decimal comma, numbers are misread on parse and written out with a comma, which is not valid JSON. A node built from JSON text is also not expanded when it is first used through the integer indexer or Add, so its existing content is lost. Parse followed by ToJsonString should give back the same document, whatever the locale.

Parse collects characters in tTempString and, on ',', '}' or ']', builds each value with new CVJson(tTempString, true), so every value goes through ToAuto. The '"' case only flips isKakko and keeps no record that the value was quoted. ToAuto tries long, then double, then the two bool spellings, and keeps the text as a string only if the type is still kNone. So "007" becomes a double 7, "true" becomes a bool, and a bare null, which matches none of them, ends up as the string "null". On top of that, ToAuto, ToFloat and ToDouble read numbers with the current culture, and ToJsonString writes ToDouble.ToString() in the current culture too. Under a comma culture "2.5" is misread, and what gets written out is not JSON.

For the quoting problem I'll add an isQuoted flag. The '"' case sets it, and it is cleared wherever tTempString is cleared: after ':', after ',', and after a closing bracket. Because ':' clears it, the quotes around a key don't carry over to a bare value that follows. The value constructor then receives isQuoted == false instead of a fixed true, so quoted text stays a string and only bare text is guessed. I'd rather do this than teach ToAuto to strip or spot quotes, because by the time ToAuto runs the quotes are already gone. In ToAuto itself I'll skip the string fallback when the value is exactly "null", so the node stays kNone. I'll check that ToJsonString writes kNone as null. If it does, {"z":null} round-trips.

For culture, all three number reads will use NumberStyles.Float with CultureInfo.InvariantCulture, and the double/float branch of ToJsonString will format with the invariant culture. A string read now has to look the way JSON writes numbers. One side effect is that NumberStyles.Float does not allow a thousands separator, which the default double.TryParse does. So a string like "1,000" no longer reads as a number through ToDouble or ToFloat. That is fine for JSON data, but it is a real change.

The expansion problem comes from ordering. The string indexer getter calls stringToCVJson() before forcing kDictionary, but its setter, both int indexer accessors and both Add overloads set JsonType first. stringToCVJson then probably sees a non-string node and does nothing. So new CVJson("[1,2]")[1] doesn't find the list, and Add on a lazy "{\"k\":5}" throws away k. I'll swap the order in all five places so the text is always expanded before the type is forced. I'll also reword the comment in the string getter, which currently describes the int indexer as the exception.

The doc comment on ToAuto needs to mention the invariant culture and the null case. The comment at the top of Parse has to stop saying that quoted "12" becomes a number. I still need to check what else calls Parse and what it expects. Saved data that depended on quoted numbers turning into numbers will now keep them as strings. Typed getters like ToLong on a string node probably still parse them, but I want to confirm that.

Tests should pin down several cases. {"n":"007","b":"true","z":null} must round-trip exactly. Under a culture cloned from the invariant one, with ',' as the decimal separator and '.' as the group separator, Parse("[2.5]")[0].ToDouble must be 2.5, an array holding 2.5 must serialise as [2.5], and new CVJson("2.5").ToFloat must be 2.5f. The tests also need to restore the original culture in a finally block. Finally, Add("j", ...) on a lazy "{\"k\":5}" must give Count 2, and new CVJson("[1,2]")[1].ToInt must be 2.